The UCI integration cannot yet send two kinds of request the client now needs. Account searches can't say what the search term is matched against: the chat id, the phone number, or all user data. A user's mobile-twinning (FMC) phone settings, including the weekly schedules that say when the phone rings along, can't be written back to the server. Both gaps block features that look up colleagues and manage mobile twinning. The client's own search options and FMC phone model should be passed to the server correctly, with nothing lost on the way.

The utility class already has a set of converters between our domain types and the Java UCI types. Redirect destination types go through the generic ToJava<T> helper, which matches enums by name. A List<string> becomes a java.util.LinkedList through ConvertToJavaLinkedList, and ConvertToStringList goes the other way. ConvertToStringList is a plain static method, not an extension, so callers have to write UciUtils.ConvertToStringList(list) instead of calling it on the Java list.

For account search, the domain enum has three values: BY_JABBER_ID, OUT_DEVICE_NO and CompleteData. The Java side expects a java.util.List of UserDataSearchType. The two enums don't match by name. OUT_DEVICE_NO has to become BY_PHONE_NUMBER, and CompleteData stands for several server values at once: BY_ACCOUNT_ID, BY_JABBER_ID, BY_PHONE_NUMBER and BY_NAME. So ToJava<T> can't do this, and I write an explicit switch that builds the LinkedList. I take an array of search types and call Distinct on it first, so a caller that repeats a value doesn't send it twice. Repeats can still happen when CompleteData is combined with BY_JABBER_ID or OUT_DEVICE_NO, because the expansions overlap. I need to check whether the server accepts repeated entries, or whether the output should be deduplicated as well. The switch has no default branch, so a value added to the enum later would be skipped without any error. I want a test for that as well.

For FMC phones, the Java FmcPhone is a bean with setters. I copy the fmc id, telephone id, number, delay, the DTMF confirmation flag (which maps to setConfirm) and the active flag. Each schedule becomes an FmcScheduleEntry with the seven weekday flags plus the begin and end times, and the entries go into a LinkedList passed to setSchedules. A mapping method beside the other converters keeps the Java types out of the service code. If Schedules is null the loop throws. Before relying on it I still need to check whether the model always sets that collection.

I also make ConvertToStringList an extension on java.util.List. Existing calls in the static form still compile, and new code can chain the call directly on a Java list. The new code uses the Java types namespace and the domain Account and Phone namespaces, so those imports have to be added.

Elsewhere, the service that runs account searches and the code that saves FMC settings probably need to call these converters. I still have to look at how they build their requests today. Other files are changing in the same effort, such as the screensaver check moving to the Active and Ringing user states, but this class doesn't depend on them.

Tests should check each single search type: BY_JABBER_ID, OUT_DEVICE_NO becoming BY_PHONE_NUMBER, and CompleteData giving exactly the four server values in that order. They should also check that an empty array gives an empty list and that repeated inputs collapse to one. For FMC, a round trip should confirm that every scalar field is copied, the DTMF flag lands in confirm, and schedule entries keep their order and their day flags and times.